In the Paladin setup, the weapon name list and the weapon image list are named s_WeaponArmorSets and s_WeaponImageArmorSets. The names suggest they cover armor too, but they only hold weapons, and the real armor lists sit right beside them. Please rename them to say what they hold, with no change to behaviour. Misleading names here invite mistakes when someone later edits a slot.

The Paladin constructor builds two Hashtables, Equipment and EquipmentImages, each keyed by "Weapon", "Armor", "Accessory" and "Mount". The "Weapon" entries point to s_WeaponArmorSets (names beginning with "Iron Sword") and s_WeaponImageArmorSets (image keys beginning with "ironsword"). "Armor" points to the separate s_ArmorSets and s_ArmorImageSets. The "ArmorSets" suffix on the weapon arrays is misleading, and the mismatch is easy to miss next to the real armor arrays. The fix is to rename them s_WeaponSets and s_WeaponImageSets, matching the s_ShieldSets and s_MountSets pattern. The Hashtable keys, the array contents and their order stay exactly as they are.

Both arrays are locals, so the only references are the two Add calls in the same constructor, and those change with them. The lookups elsewhere go through the string keys, so callers such as GetEquipmentString are not affected. Other hero classes may carry the same misnaming and are probably worth a look. As a test, I'd check that Equipment["Weapon"] and EquipmentImages["Weapon"] return the same arrays as before, with "Iron Sword" and "ironsword" still at index 0.